The test names in the PowerEngine library tests and in the game example's tests carry job codes (P1 to P11, G1 to G13), and each file's header comment points to DESIGN.md for them. That ties every test name to an outside numbering, which drifts as the design document changes, and the codes add nothing to names that already say what they check. I want the tests named only by the behaviour they check, and the header comments to say "one test a job" without citing the document. Test bodies must not change, and every test must still run.

Today each test method in this file starts with a code from a design list, such as P1_PlayerPreferencesSaveAndReadBackBoolsVectorsAndQuaternions, P5_LoginPassesOnlyThePasswordThatEncryptTook and P10_CameraBecomesOrthographicOrPerspective_TransformResets. The header comment says the tests cover "P1 to P11 of DESIGN.md". The rest of each name already describes the behaviour, so the prefix only repeats a numbering kept somewhere else. The game tests follow the same pattern with G codes.

The cause is coupling, not a bug. Once the design document is renumbered, restructured or dropped, the prefixes and the comment are wrong, and every rename means touching test names that have nothing to do with the change. The G list also shows the scheme is already loose: G1 covers two tests, the splash-and-first-launch one and ALaterLaunchLoadsWhatTheGameSaved, so the code does not mark one test per job anyway. The simplest fix is to strip the prefix and keep the descriptive part as is.

I considered keeping the mapping in another form, such as an xUnit Trait on each Fact or a comment above each method. Either would keep the dependency on the document in place, only moved. Since the goal is to stop naming tests after an outside list, I leave the body of every test alone and cut the reference out of the header comment too. It becomes "One test a job through the library's own calls, then the rules they rest on." The phrase "one test a job" still describes how the file is laid out.

The main edge case is name collisions. Without prefixes, two methods in one class could end up with the same name and the file would not compile. Within the tests I am renaming here, each remaining name is distinct. In GameTests, the two former G1 tests already differ after the prefix. I still need to check the part of each file I am not reading closely, for example whatever was P11 and the later G tests. Underscores that separate clauses inside a name, as in CameraBecomesOrthographicOrPerspective_TransformResets, are part of the description and stay.

Other places that might depend on the codes need a look. A CI filter, script or README that selects tests by a "P1_" or "G4_" pattern would silently match nothing after the rename. DESIGN.md itself may still list the P and G numbers. If it does, that is for the document's owner to decide, but I should not leave it claiming the tests are named after it. The game test file gets the same treatment as this one so the two suites stay consistent.

No test assertions change, so the check is structural. Both classes should compile, and the runner should find the same number of Facts as before. Each renamed test should pass or fail exactly as its prefixed form did. A quick search for remaining prefixed names such as "P1_" or "G1_", and for "DESIGN.md" in comments of these test files, confirms nothing was missed. No new test is needed, because the change touches only names and comments, not what the library or the game does.